When the last part is held off at the assembly table, the stripping counts as finished while that part is still moving to the table. The phase change cuts its move short and re-lays the parts. The stripping should end only once the last part has actually landed.

In `DisassemblyProgress`, the inner check `Removed || != Assembled` always passes inside the outer `!= Assembled` test. So a part counts as done the moment it leaves Assembled, `InTransit` included. The phase change that follows the last removal probably reads this progress, through `Player.TrackDisassembly` as the guiding coroutine's comment says. It therefore fires mid-flight, so the coroutine has to invoke `ManageEvents.PartActionFinished` by hand to cross out the last part's row. I would rather not keep that workaround. I will make the check skip `InTransit`, so a moving part counts once it lands. `Removed` and any other non-assembled status still count, and with no disassemblable non-root parts the result stays 1.

Once this holds, the coroutine's `while` loop keeps waiting until the landing, so the manual invoke and its `last` tracking go. The move then reports normally. The tests need updating: after the final hold, the stripping's notice and then its parts summary should appear by themselves and be closed with SummaryButton before leaving the table or going on. A test should pin down that the summary appears only after the last part lands, and that the phase still advances.